The start-up tests cannot tell whether the activation window's own button captions are translated. They record the Quit button's colour but not its text, so a window that keeps English captions under Japanese passes. The captions should be checked to follow the chosen language.

RunMain records what the activation window shows, in order: the visibility of the trial buttons, TrialUpdateLabel's text, and btnQuit's BackColor name. Then come what the main window and the message boxes said. Nothing records a caption on the form, so the label and the message boxes are the only places where the language is checked. I'll record btnQuit.Text right after its colour. That is the cheapest way to pin down that the form's own captions, and not only the messages, switch with the stored or installed language. The Quit button is a good sample because every start shows it, whatever the trial state.

Adding the entry shifts everything after it by one. StartTests, which reads the days-left text, has to use seen(4) instead of seen(3). The French quit prompt in LanguageTests moves from index 3 to 4 in the same way. Other callers of RunMain or Start that index past position 2 probably need a look too. The doc comment should mention the caption. A new test should check that Japanese gives "終了" at index 3.